Poke notifications currently go out under the "Facebook Message" notification type, so Growl treats them as ordinary messages. Users cannot tell pokes apart or set their own display or sound rules for them. Pokes should appear under their own registered pokes type.

The pokes class has a public constant, notificationType, hard-coded to the string "Facebook Message". Its doc comment says this matches the FACEBOOK_MESSAGE registration. So every poke is growled as a message. The fix is to point notificationType at FacebookNotificationType.POKES instead of keeping a literal string. Referencing the registered constant keeps the send name and the registration name from drifting apart again. It is better than just editing the literal to a new one. I still need to confirm that POKES holds "Facebook Pokes" and that it is actually included in the Growl registration, or the notifications may not show. The comment should also stop mentioning FACEBOOK_MESSAGE.

In the test that runs GetPokes twice, the expected NOTIFY line changes from "Facebook Message" to "Facebook Pokes". The rest stays the same: the title "Gus Hill poked you", the icon URL with StandIns.TOKEN, the profile callback, and nothing growled on the second pass. That pins both the new type name and the de-duplication.